Dialog prefabs are registered two different ways: menu dialogs get an extra Canvas on their root and other dialogs do not. Layout code also sets component fields through a reflection helper that takes field names as strings. Every dialog should be built the same way, and field assignments should be checked by the compiler.

Today `Set` walks the type hierarchy with reflection to write a named field, private or public, and throws `MissingFieldException` if no such field exists. Its callers in the layout code are the waypoint `lane` and the `DefenseTower` `team`/`lane` setups. Those fields can be written directly, so I am replacing those calls with plain assignments and deleting `Set` and the `System.Reflection` import. A renamed field then fails at compile time instead of throwing at runtime. Before deleting `Set`, I still need to search the project for any other callers.

Dialog registration is duplicated. One layout file has a local `Dialog` function, and another has a private `MenuDialog` that also adds a `Canvas` with scaleFactor 1. I am putting a single public `Dialog` in this file. It registers "Prefabs/Dialogs/" + name, creates a root called name, and runs the build callback on it. It adds no Canvas, so the menu dialogs lose theirs. I should check that nothing looks up a Canvas on a dialog root before making that change. Tests should confirm that each dialog path resolves to a root with the right name and the expected children, and that waypoints and towers end up with the intended team and lane.